Nothing tests choosing a product image on the products form. Selecting a picture should copy the file into the images folder under Globales.servidorImagenes (run/imagenes, per issue 14) and then show it in the image window titled with the product code. A regression here would go unnoticed, because it runs through an open-file dialog and a secondary window that the tests never drive today.

The existing product test creates product T-100 and opens frmProductos inside a Dialogos scope. It then checks the description, the barcode and the compound code. It never touches verImagenProducto, which asks for a file and should copy it into Globales.servidorImagenes and open frmImagenProducto. To cover that path I need a real JPEG on disk. I'll write a small 8×8 Bitmap to the temp folder as T-100.jpg, and first delete any copy already in the images folder, so that the existence check actually proves the copy happened.

The dialog helper GuardarComo in the reports tests already answers Mono's CommonDialog by typing a path and accepting. It should work for the OpenFileDialog as well, so I'll make it internal and reuse it rather than write a second timer helper. I also need to hold on to the Dialogos instance, which the test currently discards, so I can register a Responder for frmImagenProducto. That responder records the window title and closes the window. The test should then pin the exact title "Imagen del Producto [T-100]" and confirm the copy exists at servidorImagenes + "T-100.jpg".